The recipe module uses the loop variable name `row2` in two unrelated loops, and it means something different in each. In the loop that bulk-loads recipe lines into the basket, it is a whole recipe line. In the loop that merges lot-tracked rows, it is only a stock code string. The shared, meaningless name makes both loops hard to read and easy to misuse, for example by treating the stock code as if it had line fields. Each loop variable should have a name that says what it holds. Behaviour must stay exactly the same.

The bulk-add loop walks `query` and binds each element to `row2`. It reads many fields from it: `LotNumarasi`, `Depo`, `Stokkod`, `Miktar`, `Maliyet`, `KdvOran`, `Beden_Id`, `Satir_Aciklama`, `FireOran`, `Birim` and `Evrak_Miktar`. It passes them to `SelectedBasket.Add` and then patches `Urunler[0]`. Further down, the merge loop also uses `row2`, but there it is each distinct `StokKod` string taken from lot-tracked entries in `URUN_RECETELERCopy`. It is compared against `StokKod` in three `Where` filters. The same name stands for an object in one loop and a plain string in the other, so a reader has to look back at each `foreach` header to know which one is meant.

I plan to rename only these two loop variables, and to give each a name in the same Turkish vocabulary the rest of the code uses. The first becomes `receteSatiri`, because it is a recipe line. The second becomes `stokKodu`, because it is a stock code. Every use inside each loop body changes with its header. Nothing else changes: the control flow, the `Depo_Id <= 0` check, the `ReceteMaliyetiStokKartindanAl ? -1 : Maliyet` choice, the `Urunler[0].StokKod` guard, and the `EvrakBirimMiktar` sum all stay as they are.

I considered a few alternatives and turned them down. I could pull either loop body out into its own method. That would also fix readability, but it moves code around and makes review harder for what is meant to be a no-behaviour-change cleanup. I could also tidy the other odd names nearby, such as the local `LotNumarasi` that shares a name with the property, `Depo_Id`, `keep_row` and `delete_row`. Those are at least descriptive, so I keep the scope narrow and touch only the name that actually misleads.

The main risk in any rename is a collision or a capture. C# is case-sensitive, so `stokKodu` does not clash with `this.StokKod`, which the `URUN_RECETELER.Delete` call uses. The lambdas in the merge loop use `a` and `x`, and the inner loop variable is `delete_row`, so the new name does not shadow any of them. I still need to check that neither `receteSatiri` nor `stokKodu` is already declared as a local or parameter elsewhere in the enclosing methods. A collision would either fail to compile or, worse, bind to the wrong variable inside a closure. I also need to be sure I replace every use in the first loop, including the `Evrak_Miktar ?? Miktar` fallback and the `Birim` comparison. If a stale `row2` were left behind, it would only compile if some other `row2` were in scope, so a clean build is a good sign that the rename is complete.

No other file needs to change. These are loop-local names and are not visible outside their `foreach`.

Since behaviour must not move, a test should pin down the current results rather than anything new. Loading a recipe should still give one basket row per line, with a non-numeric lot number loaded as 0 and an unknown warehouse passed as -1. `FireOran`, `EvrakBirim` and `EvrakBirimMiktar` should be copied onto the first row only when its stock code matches. When units differ, `Payda` should be reset to 0. On save, lot-tracked lines with the same code should merge into the row with the highest `stok`, with document-unit amounts summed (2 and 3 giving 5) and the lot number cleared.